When a computer stack's leader dies, any stack whose AI order was helping it loses that role: it drops back to the normal AI order and never helps anyone again. Helpers of a fallen assist leader should instead keep their AI order, so the AI can hand them to another leader. Otherwise the computer's assist groups fall apart after the first loss.

Today ReleasedHelpers goes through the stacks after some are killed. Any stack whose OrderTarget or AiOrderTarget names a killed stack is reset. For the player-facing order, Order goes to Normal with an empty OrderTarget, and that is still right. For the AI side it also sets AiOrder to Normal and clears AiOrderTarget. Losing the AiOrder is the bug. A rod planter or soldier on Assist stops being an assist unit, so the AI's dealing step never gives it to a new leader. The fix is to clear only AiOrderTarget and keep AiOrder as it is, in both the "both targets" arm and the "AI target only" arm.

I considered retargeting the helper to another leader right here, but this function only gets the stacks and the killed ids. Choosing a new leader belongs to the AI's own step, which probably already handles Assist stacks with an empty target. That needs checking. The early return for no matches stays. The test should set up two computer assist leaders plus a helper tied to one of them. The human kills that leader, and the test checks that the helper ends up targeting the surviving leader and not sitting on Normal.